The local variable names in the backup form's code are hard to read. Single capital letters such as F and R, and names like Cs, loadR, loadU and gR, are used for file paths, row indexes, cell collections and loaded objects, so the file picking, list saving and list loading logic takes work to follow. I want these locals renamed to clear, conventional lowercase names that say what they hold, with comments updated to match. Behaviour must stay exactly the same: the same files are picked, backed up, reported, saved and restored as today.

The form runs a background worker that calls Pick1 until it gets null while no row is Current, backs up the current row's loaded object, and reports progress with the file path. Pick1 scans the grid for the first row whose info cell is empty, rebuilds the full path from the file cell's Tag (directory) and Value (name), tries to load it, and either marks the row with a reason or takes it as Current. The save handler rebuilds the same path for every row into BackupARC.files, the load path feeds saved entries into Append, and Append adds a grid row for each existing file. All of this works. The difficulty is only in how it reads.

In these methods the locals carry names that say little. F is a full file path in the worker loop, the save loop and Pick1, yet it is an integer index in the loop that restores BackupARC.files. R is a row index, Cs a cell collection, loadR the chosen row, gR the row being scanned, and loadU the loaded U20 object. Capitalised locals also look like properties or types in C#, and the same letter meaning a string in one place and an int in another makes the code harder to check. Nearby code already uses lowercase names such as r, fileCell, infoCell and the file parameter of Append, so the odd names stand out against their neighbours.

I am renaming locals only, with no change in structure. Path strings become file, row indexes become r, the files index becomes i, cell collections become cells, the scanned row becomes row, the chosen row becomes candidate, and the loaded object becomes u20. I considered going further, for example moving the repeated Tag-plus-separator-plus-Value join in Pick1 and the save handler into one helper, but that changes structure and belongs in its own task. Keeping this to names leaves every behaviour as it is.

The risk in a rename is a clash. C# does not let a local reuse a name that is still in scope in an enclosing block. In Pick1, file is declared at method level and no inner block declares another, and the inner loop's r is the only r. Append already has file as its parameter, so inside it the row index becomes r and the collection becomes cells, not file. In the save handler, file is declared inside the loop body. I still need to confirm the handler's own parameters or outer locals do not already use that name, and the same for the worker method. The compiler will report any clash.

Comments have to follow the names. The note in Pick1 listing the variables set on the exit path now names candidate, file and u20, and the comment in the save loop that mentions F now says file. Progress messages still build from the path followed by the same Txts strings, so the user-visible text does not change. Nothing public changes, so no other file is affected.

Since behaviour must be identical, a test should cover the flows around the renamed code. Pick1 should still skip rows with an info text, mark missing, failed, foreign, modified and already backed-up files with their messages, and return the path of the first loadable row while setting Current and the row's Tag. Saving and reloading the list should still restore the same rows, and clearing info should still empty every info cell.